The ad setting toggle on the title screen doesn't persist. If a player turns ads off and restarts, ads are back on. The saved choice should survive restarts and the toggle should show it, with ads on only on the very first start.

On start, the title scene manager unconditionally writes `PlayerPrefs.SetInt("AdSetting", 1)`, a leftover debug line. So whatever `changeAdSettingToggle` saved is clobbered on every launch. I'll keep the write, but seed it from the existing value via `PlayerPrefs.GetInt("AdSetting", 1)`. A fresh install gets 1 stored explicitly, and existing choices pass through unchanged. I could drop the write entirely and rely on the default wherever the key is read. Storing it keeps the key guaranteed present for any other reader, and I'd have to check each such reader otherwise.

The toggle also needs to reflect the stored value at start. So I call `setTglSetting` right after the write. That method probably reads AdSetting into the toggle, but I still need to confirm what it does. A test should open a second session on the same data directory after switching ads off. It should see the toggle still off and AdSetting at 0, and confirm that toggling then turns ads back on.